When the synthetic slip report is filtered by date alone, it loads the detailed slip data instead of the synthetic data. The report-has-data check and the report itself read the synthetic table, so they come out empty or wrong for the chosen period.

The date-only FilterData override loads the reports for the period and then calls LoadDataBorderou with every id set to -1. That loader fills the detailed Borderou table. However, ReportHasData is decided from BorderouSintetic.Count, and that is also the table the report expects. So the synthetic table is never filled on this path, and the report looks empty even when slips exist. The fix is to call the synthetic loader, LoadDataBorderouSintetic, with the same four -1 arguments. That matches how the PNS slip's date-only overload calls its own loader with all ids at -1.

The synthetic loader still needs a look to confirm that it takes the same four parameters, reads -1 as "any" the way LoadDataBorderou does, and walks the reports LoadReports loaded. A test should filter by a period that contains slips and check that BorderouSintetic is non-empty and ReportHasData is true. A period with no slips should leave ReportHasData false.